When a V3 directory entry has any flag set, such as the "open" flag, the session count it reports can come out wrong. The count should be read on its own, unaffected by the flag bits, so users see the true number of sessions.

In a V3 directory sector, the sequence number sits at byte 0, the session count at byte 2 and the flags at byte 4. The sync marker is at offset 11 and the channel 1 byte count at offset 15. My guess is that ALDirEntry reads the session count with a field wider than its slot, so a flag bit at byte 4 ends up in the high part of NSessions. An unflagged entry gives the right count, which probably hid the problem. The fix is to read only the session field and leave the flags to their own accessor. I should also check nearby fields that GetDirInfo reads, such as UsedCh1, for the same overlap.

The test builds one entry with sequence 1, five sessions and the open flag set. It writes the sync marker and 1000 bytes for channel 1, then sets a valid checksum at byte 29 over the first 30 bytes. After GetDirInfo fills an ALDirEntryInfo, it checks three things at once: the format is V3_0, NSessions is 5 and UsedCh1 is 1000. A single tuple assert makes any failure show all three values together.